The sensor-signal fields in this encoder go through a double cast (first to byte, then to short) before they are written. The extra step is noise that makes readers wonder whether truncation is intended. I want this tidied as part of a wider cleanup of redundant casts and temporary buffers in the library. The encoded bytes sent to the device must stay exactly the same.

Right now each of the six signal fields, FSensorE_Signal through FSensor2_Signal, is cast to byte and then to short. It is then passed to Global.Sayisal_Veri with a length of 1 and appended with Global.AddBytes. The byte step only matters if the value falls outside 0..255. It also only matters if Sayisal_Veri does not already keep just the low byte when asked for one byte. I still need to confirm both: the underlying type and value range of the signal type, and how Sayisal_Veri slices its input for a length of 1. If Sayisal_Veri takes the low byte, the result is the same either way. That holds even for a negative value, because -1 and 255 share the low byte 0xFF. So I can cast straight to short.

I do not want to copy the Convert.ToByte pattern that the neighbouring Task fields use. Convert.ToByte throws on out-of-range values, which would add a new failure path instead of just simplifying. The length argument of 1 stays, so the frame layout does not move. The other cleanups in this pass follow the same rule: drop temporaries and redundant casts without changing output. A test should encode a record with each signal value, including the highest defined one, and check that the bytes match what the current code produces.